The path cleaner in Core.Actions builds its own list of characters that a file name may not hold, and that list duplicates the one FileUtil uses in the Utilities namespace. The two can drift apart over time. Path cleaning and file-name cleaning should reject exactly the same characters, and that list should be defined in one place.

MakeValidPath splits the path on backslash and forward slash, strips every invalid character from each part, trims it, and drops empty parts. The invalid set is built inline on every call from Path.GetInvalidFileNameChars plus a fixed Windows set. FileUtil.MakeValidFileName builds the same array inline. The duplication is the problem: if one list is ever edited, folder names and file names would be cleaned differently. I plan to expose a single static readonly array, InvalidFileNameChars, on FileUtil. Both methods will read from it, and MakeValidPath's own copy goes away. That also means the array is built once rather than on every call.

Afterwards this file no longer needs System.IO, but it does need the Utilities namespace. Behaviour should not change. A test should confirm that MakeValidPath still removes characters such as colon, asterisk and pipe from each segment, that it still drops segments that end up empty, and that the two methods reject the same set of characters.